Nothing checks what happens when the delivered brand library file cannot be read during a brand library import. If a corrupt or garbage file arrives in a brand's data-exchange folder, the import should report failure through its result code, not throw or look successful. We want a regression test that pins this down, so later refactoring of the import cannot silently change it.

ImportBrandData2 on DataExchangeBaseController takes a brand, a context and a third argument, and returns an int status. Other tests in this file cover the exchange queues but not this entry point. It reads the brand's delivered library from PrivateAttachmentPath/DataExchange/<brand label>/LibrarySqlite.dbsqlite. I expect a file that is not a valid database to produce the failure code 2. I still need to confirm in ImportBrandData2 that 2 is the failure value and that the open error is caught and mapped to it, rather than escaping as an exception. Only a test is needed; no production code has to change.

The controller depends on LibPath, which the dispatcher sets before it calls a pipeline. So the test uses a small nested subclass whose constructor sets LibPath to IQuoteContext.LibPath, copying that state without going through the dispatcher. The test starts with TestDatabase.Fresh(true) and saves a Brand labelled FORNI with LastUpdateVersion 0. It writes plain text into the expected file path, creating the folder first. It then reloads the brand in a new context with Parent included, because the import probably walks the brand's parent. It passes null as the third argument, which means that value also needs checking. The assertion pins only the return value 2. That keeps the test focused on the unreadable-file path and independent of how the import partly fills data.